When an exam announcement is emailed, every student's address, and likewise every parent's address, goes into the To line of one shared message. Each recipient therefore sees everyone else's address. Each student and each parent should get a separate message addressed only to them. The student-specific announcement type also sends nothing useful, because it ignores the subject and message the user types on the form; it should send that text. Finally, if building the recipient list fails, the user should see the screen's normal error handling rather than an unhandled failure.

Right now the send handler first calls getXMLForOgrenciler. This builds the announcement XML and fills ogrenciEmailList and veliEmailList. It then reads the SMTP settings from the user's institution record and, inside the try, saves the XML. Next, for each exam it picks a subject and body by SinavDuyuruTurleri. For the student and parent mails it adds every address in the list to one MailSender's To and calls Send once. The privacy problem comes straight from that shape: one message, many visible recipients. The existing comment even notes that the {0} name slot is left empty because a single message goes to the whole list.

I will keep one MailSender per audience, built once with the institution's settings. Inside the loop I clear To, add the single address, and send. I considered building a fresh MailSender for each address. Reuse is simpler, though, and the constructor arguments never change between recipients. I also considered putting the list in Bcc. But one message per person avoids leaking addresses, matches the empty-name design, and doesn't depend on how MailSender treats Bcc. The Clear call is the part that matters: without it the To list would grow with each pass, and later recipients would receive a message listing everyone before them. With an empty list the loop simply doesn't run, so nothing is sent. Today, whether Send does anything with no recipients depends on MailSender. The comments above the sending blocks need updating to describe the new behaviour, and the wording about the name slot should no longer mention a single message.

The OgrenciyeOzelDuyuru type currently falls through to the default case. mailBaslik, mailOgrencisi and mailVeli keep whatever values they had before the switch, which is probably empty, so the user's typed text never goes out. I will add a case that takes the subject from txtMesajBaslik and the same body from txtMesaj for both students and parents. There is no resource template to format here, so the m array isn't used.

I will move the call to getXMLForOgrenciler inside the try. An exception while gathering recipients then goes to the same error reporting as a save or send failure. The string and the two out lists are declared before the try and assigned inside it, and they are only used inside it, so the compiler is satisfied. Records are still saved before any mail is sent. A send that throws partway through a list stops the remaining sends, and the existing catch reports it. That behaviour deserves a separate look, not this change.

Tests should check the following. With N student addresses and chkOgrenciEMail checked, Send is called N times, and each call has exactly one To address. The same holds for parents with chkVeliEmail. An empty list produces no sends. OgrenciyeOzelDuyuru sends the typed subject and body. An exception from building the list is reported through the handler's normal error path.